Tests that spin up a fresh till station can pick up the button layout that an earlier test's till saved when it closed. That makes each test depend on what ran before it. Every new station should start with no leftover saved button layout, so tests stay independent of order.

The test setup already resets a fresh station. It deletes the queued SQL cache file under the base directory's Info folder, clears the static pendingQueries list through reflection, and clears pos::Braviro.TableOrder.Orders. It then writes the printer config pairs. It does not touch the button layout that the till probably writes to Info/BraviroButton.info as it closes. A later station then loads an earlier station's layout and inherits its state.

I will delete that file alongside the other resets and widen the comment to say so. I use a relative "Info" path, not the base-directory path used for the SQL cache, because that is probably where the till writes the layout. Whether the till resolves it against the working directory still needs a check. File.Delete does not throw if the file is absent, so a first run is fine. A test should pin down that a new station shows the default buttons even after an earlier station in the same run changed and saved its layout.